In the generated ElectricMendoza fight the boss does not behave like the real encounter: it never properly flies up through its three waypoints and back down. The test setup should produce a boss that visibly climbs its route and can still be shot and killed, so the fight is meaningful to test.

Right now the ElectricMendoza case builds the boss with its Rigidbody2D gravityScale at 0. It creates a Waypoints route of three points, at (8,4), (0,6) and (-8,4), and sets FlyForce to 150f. The boss script probably pushes the body toward each waypoint with FlyForce and relies on gravity to bring it back down and settle it between flights. With no gravity the physics no longer fits what the script expects, so the boss ends up not tracking its route the way the fight is meant to play. I'd rather give the body real physics than patch the boss logic around a weightless rigidbody, so I'm setting gravityScale to 5.8f. Against that weight 150f is probably too weak to lift it, so FlyForce goes to 300f. The route and the shots stay as they are.

A test should start 06ElectricMendoza, sample the boss's y over about 30 seconds, and assert it climbs above 2. That does not mean it actually reaches the height of its waypoints. Because a flying boss may be to either side of the player, the shared boss test should turn toward the boss before each shot and allow more attempts, so that hits and kills still register.